In the crop setup code, the two GameObjects created for the crop sprite and its shadow are called `newObj` and `newObj1`. These names say nothing about what each object is for, so it is easy to confuse the crop with its shadow when reading or editing this block. They should have descriptive names. Behavior must not change: same objects, parents, offsets and renderer settings.

Right now the constructor builds two objects. The one named "Crop" is parented under `structureParent.GetGraphicsTransform()` and feeds `cropSpriteRenderer`. The one named "Crop Shadow" is parented under `parent.GetGraphicsTransform()` and feeds `cropShadowSpriteRenderer`. Both take `plantOffset` as their local position. The locals `newObj` and `newObj1` don't show which is which. The two blocks look almost the same, so a careless edit could land on the wrong object, for example by using the wrong parent transform. I'm renaming them `cropObject` and `cropShadowObject`, which matches the GameObject names and the renderer fields they fill. I'm doing the same kind of rename for the mother/father locals in the lineage tree UI.

I'm not pulling the two blocks into a shared helper. They differ in parent, sorting order and material, and a helper would hide those differences, which makes the code no clearer than the rename does. This is a pure rename inside method scope. Nothing else can refer to these locals, so no other code needs to change. There is no new behavior to test. A check that the crop and its shadow still end up under their expected parents with the right sorting settings would confirm nothing moved.